The tutorial and in-game pause code find touch controls by bare numbers: stick 0, and zones 0, 1, 2 and 3. Nothing in the code says which control each number means, so readers depend on comments to learn that zone 0 fires, zone 1 aims, zone 2 pauses and zone 3 skips. Those comments can drift, and swapping 0 and 1 would quietly break a tutorial step or leave a control live while paused. Every control should be referred to by a readable name, in one shared place, and behaviour should stay exactly the same.

TutorialController reaches into touchControllerRef with GetStick(0) and GetZone(0), GetZone(1) and GetZone(3). At setup it disables stick 0 and zones 1 and 0, enables zone 3 and hides the GUI of zone 0. Each Show step then enables its own control again. Update first polls zone 3 with JustUniPressed(true, false) so skipping works at any step, and then walks the bScreen chain. In GameController, zone 2 is polled for pause. PauseClicked disables stick 0 and zones 1 and 0, and the exit-pause path re-enables the same three. The only thing tying those numbers to a meaning is comments such as "Zone 2 is the pause button" and "only the skip zone (3) is live".

The underlying problem is that the index order is not intuitive. Stick 0 is walking, but zone 0 is fire and zone 1 is aim. That is exactly the kind of pairing someone will get backwards when adding a tutorial step. The pause code depends on a precise set of controls being disabled and then re-enabled, so one wrong digit breaks that symmetry without any compiler error.

I want one set of named integer constants in a shared constants holder: a walk stick, and fire, aim, pause and skip zones. Every call site will use those names instead of the digits. I considered an enum, because the project already uses EScenes and casts it with (int) for FadeAndLoad. But GetStick and GetZone take plain indices, so an enum would force a cast at every one of the many calls in Update. That adds noise and no real safety, since nothing stops a cast of the wrong member anyway. Caching the stick and zone objects in fields was another option, but it changes when the lookups happen and mixes a rename with a behaviour change. Plain constants keep the edit purely mechanical.

The main risk is a constant that does not match the current index. The values must reproduce exactly what the code uses today. Walk is stick 0, fire is zone 0, aim is zone 1, pause is zone 2 and skip is zone 3. I will keep stick and zone constants clearly separated, because both start at 0. The indices also have to agree with how the zones are ordered on the touch controller object itself. That setup is outside these scripts, so it still needs a look to confirm the constant names describe what is really configured at each slot.

Beyond TutorialController, GameController needs the same treatment in the pause polling, PauseClicked and the exit-pause method. Its comments should be reworded to speak of the walk stick and the fire and aim zones rather than numbers. The tutorial's opening comment can also drop the "(3)". Other scripts probably call GetStick or GetZone with literals too, so I should search the project and convert them as well. Otherwise the names and the numbers will coexist and confuse readers.

Runtime behaviour should not change at all, so a test should pin the mapping itself. Each constant must resolve to the index it replaces. After that, the observable flow should be checked. At tutorial start only the skip zone responds and the fire GUI is hidden. Each step enables walk, then aim, then fire with its GUI. Skip works at every step. During a game, pausing leaves the pause zone active, and resuming restores exactly the walk stick and the aim and fire zones.